When an IED's application design file is replaced (by import, by the update tool, or by copying a new design in), the IED's type data does not always get refreshed the same way. Some paths leave stale design documents or stale type data behind. Every place that changes the design should reload the IED's type data consistently, so the IED reflects its current design.

This importer copies the chosen file over the AD file path. It then does two things inline: it casts the object type to TigerObject to call Unload_ad_documents, and it asks the ConfigurationDataServer, as IPCMConfigurationDataServer_v2, to ReLoadTypeData. Other places that change the design need the same two steps but do not take them. The update tool clears the AD file path after setting IEDVersion, and the object type copies a file into place. Copying the pair into each of those would let them drift apart. So I am moving the pair into one static helper on ConPackUtilities, with a doc comment, and calling it from all three places.

With the helper in place, this file no longer needs the CDSInterfaces using. Separately, the type data cache needs to key on the AD path so a new file is reloaded. That lives elsewhere.

A test should check that after each of these paths, the design documents are unloaded and ReLoadTypeData runs on the IED.